For buyable products, the bundle ticket re-evaluation currently works from the raw product item. Whatever the product service's re-evaluation produced is thrown away. The bundle step should build on that evaluated result, so buyable bundle tickets keep the adjustments made by the earlier re-evaluation step.

Right now the loop runs `_productService.ReEvaluateProductItem` on `productItem` and stores the result in `evaluatedProductItem`. It then checks `evaluatedProductItem.CanBeBoughtOrActivated` and, if that is true, sets `evaluatedProductItem` to `_bundleTicketService.ReEvaluateBundleTicket(productItem)`. Because the bundle call gets the original `productItem`, every change from the product service step is replaced for buyable items. The later `_stripesTicketService.ReEvaluateStripesTicket` call then chains on that overwritten value. The comment even records this as intended ("receives productItem, not evaluatedProductItem"), but it breaks the pipeline pattern that the stripes step follows.

The fix is to pass `evaluatedProductItem` into the bundle call and update the comment to match. The condition stays as it is. Items that cannot be bought skip the bundle step as before. I still need to check that `ReEvaluateBundleTicket` handles an already evaluated item properly and does not assume fields from the raw item. A test should take a buyable bundle product whose product-service re-evaluation changes something, and assert that the change survives the bundle step.